When a backup is restored, an EnableActiveDirectorySearch setting that is present but empty or unreadable currently turns Active Directory searching off, even though "on" is the intended default. A separate problem: rewriting the Enterprise screen-pop web trace report URL can fail when no previous IP address is known. Restores should keep searching enabled in the first case and leave the URL's host unchanged in the second.

In the LDAP branch, enableLdap starts as true, and the comment says it has to be true if the setting wasn't found. The code then calls bool.TryParse(value, out enableLdap). TryParse assigns false to its out argument whenever parsing fails, so an empty or malformed Value overwrites that default. disableLdapSearching then becomes true through the `|| !enableLdap` expression. I want a failed parse to mean "keep the default". Checking TryParse's return value and putting enableLdap back to true on failure does this, and it leaves well-formed "True"/"False" values working as they do now. Parsing into a separate temporary variable would work too, but a one-line fallback keeps the block short. The existing comment describes the old behaviour, so I need to rewrite it to say what the code now does.

In the screen-pop block, commandLine.Replace(oldIP, ...) throws when oldIP is null or empty, and that can probably happen when only changeUrlIP is set. I will guard with string.IsNullOrEmpty and skip the host substitution in that case. The http/https scheme swap and the write-back to the enterprise record still need to run. Tests should check that empty and garbage values leave searching enabled while "false" disables it, and that an empty oldIP still adjusts the scheme without throwing.